The degree-formatting helper's mod-style reduction is called `dd` in some places and `Mod` in others. Readers of the chart tables and panchang reports can't tell from the call what it does, and comments end up describing it as "passed through dd". I want one descriptive name for this operation at every call site, with the comments updated to match. The computed indexes and the printed output must not change.

In this file the three table builders all handle a backward change (eventFlags[index] equal to 0) the same way. Each takes rasiNumbers[index] minus 1, reduces it with DegreeFormatter.dd against 12, and uses the result as the index into Karanas. Any other flag uses the number as returned. The problem is only readability. dd says nothing about what it does, other places call what seems to be the same reduction Mod, and the comment above the first builder has to spell out "dd with 12" to explain itself. I plan to rename the operation to DegreeFormatter.Modulo and point all three sites here at it. I'll also reword the comment so it names Modulo. I'm not adding a separate well-named wrapper next to dd, because that would leave three names for one thing.

The arithmetic has to stay exactly as it is. The argument is still rasiNumbers[index] minus 1, the divisor is still 12, and the Convert.ToInt32 around it stays, so every Karanas index is unchanged. The case that matters is when rasiNumbers[index] - 1 is negative or lands at the boundary. If dd and Mod wrapped differently in those cases, merging them would change output, so I need to check their bodies before unifying. The rename reaches other files as well: the weekday, ayan, season, samvatsar and tithi calculations, the monthly house index, and the related month-days and degree-format helpers all need the new names. A test should feed these builders a backward change with rasi values at the low and high ends and assert that the same Karanas entry comes out as before.